The ladder editor has several robustness problems. Deleting lines can crash when the first element of the row at the deletion point no longer exists. Selecting a full rung can loop or duplicate elements when neighbours link back to each other. The custom element dialog is never released. A failed step after error 31 is still treated as a success. The editor should handle all of these cleanly.

After PerformDeleteLine, the delete-line code reads Elements[1, insertHereY].DispPaintLocation so it can invalidate only the area below that point. If the deletion leaves no element at that slot, for example when the last lines are removed, this throws a NullReferenceException. In that case I invalidate the whole ClientArea and return, and I keep the partial invalidation whenever the element exists. SelectFullLadderRunk recurses through enabled neighbours. It only excludes the direction it came from, so a cycle among connected elements can revisit Le. That adds duplicates to RunkList and probably recurses without end. A Contains check at the top stops both.

The custom element dialog (customBox) is created for the insert and never disposed, so I dispose it after its values are read. Where that happens matters: the icon Name is taken from NameBox.Text first. In the catch that shows error 31 through VELRETORMessageBox, execution falls through to the method's normal result. Returning false there reports the failure, and the callers probably need a look to confirm they honour it. Tests should cover deleting the bottom lines, selecting a rung with looping connections, and an exception in that block giving false.